The Linux database instance discovery keeps its gathered candidates in a list called `processCandidates`. That name is misleading, because the list also holds systemd services, config files found on disk, and default data directories, not only running processes. The Windows discovery code is also getting clearer naming for its candidate list in the same effort. The Linux side should use a name that fits everything the list holds, so readers don't wrongly assume the later dedup and detail-extraction step only deals with live processes. Behavior must stay exactly the same.

Today the Linux discovery routine fills one list of tuples (Source, Name, Status, ConfigPath, BinaryPath, DataDir) from four places. It adds running processes with Source "Process", systemd units that report active or inactive as "Systemd", existing config files as "ConfigFile", and existing default data directories as "DataDir". Step 5 then loops over that list to deduplicate and extract details. The list is named `processCandidates`, but only the first source is a process. That name invites someone to treat the later loop as process-only, for example by assuming Status is always set or that BinaryPath is there. In fact ConfigFile and DataDir entries carry a null Status, and only process entries ever get a binary path.

The fix is a plain rename to `candidates`. This matches the name the Windows discovery uses for its list, which is being cleaned up in parallel so its tuple element names reflect what they really hold. I considered also renaming the tuple element names here, as the Windows side does. But Source, Name, Status, ConfigPath, BinaryPath and DataDir already describe their contents correctly on Linux. No slot holds a value that doesn't match its name, so they stay. A name-only change also keeps the risk close to zero.

Every use of the list has to change together: the declaration, the Add in the process loop, the Add for systemd services, the Add for config files, the Add for data dirs, and the foreach in step 5. Nothing should reference the old name afterward, and the compiler will catch any I miss. No behavior changes, so existing discovery tests should pass unchanged and no new assertions are needed.